The test project repeats the same helpers in several classes. Each one sets the thread to tr-TR and restores it, looks up a control by name, opens a project file and closes message boxes. Some classes reach into HesapTests for these (HesapTests.Ctl, HesapTests.ProjeAc) or into AnaFormTests (MesajKutulariniKapat), so unrelated test classes depend on each other. Others keep private copies. HesapTests should depend on shared helpers instead of owning them, and keep the Turkish-culture behaviour its assertions rely on, such as "1.600" and "0,55". Every existing assertion should stay exactly as it is.

HesapTests implements IDisposable itself. It captures the thread's culture in a field, switches to tr-TR in its constructor and puts the old culture back in Dispose. It also owns Friend Shared helpers, among them ProjeAc and Ctl. ProjeAc builds an AnaForm, calls YeniProjeyeHazirlikYap and opens a file with DosyadanOku. Ctl returns the first control of that name found anywhere in a form. AmortismanTests calls HesapTests.ProjeAc and HesapTests.Ctl, and HesapTests in turn calls AnaFormTests.MesajKutulariniKapat. GunesTests keeps its own private Bul, TurkceKultur, KulturGeriAl and Tikla. So there are three copies of the culture switch and two of the control lookup, and test classes depend on one another for plumbing.

The fix is one shared place for these helpers, which is a module next to TestSetup. It holds ProjeAc, Bul, Tikla, MesajKutulariniKapat and TurkceKultur. It also gets an abstract base class, TurkceKulturluTest, that applies the culture for a class's whole lifetime. HesapTests and AmortismanTests want tr-TR for every test, so inheriting from the base is cleaner than each test wrapping itself in a Using, the way GunesTests does. GunesTests can keep its Using blocks and call the module's TurkceKultur. I put the helpers in a module rather than a shared base class. Module members are reachable without qualification from any class, including ones that do not inherit the base. I name the lookup Bul to match GunesTests rather than Ctl. That means renaming every Ctl call in HesapTests, which is mechanical.

The base class keeps the old culture handling. Its field initializer calls TurkceKultur when the instance is built, and Dispose restores the previous culture. xUnit builds one instance per test and disposes it afterwards, so each test still starts under tr-TR and leaves the thread as it found it. HesapTests no longer needs its own constructor or Dispose. The Turkish number formats its assertions check depend on this: "1.600", "211,2", "12.918,42" and "Döşeme, yalıtım içten | 0,55 | 10 | 5,5".

ProjeDosyasi stays in HesapTests, because it builds this class's sample project and AmortismanTests calls it by that name. HesapTests.Tikla also stays for now. Its comment describes running the page's button handler, and AmortismanTests still calls HesapTests.Tikla. Inside HesapTests the class's own Tikla takes precedence over the module's, so nothing changes which one runs there. Whether the two can be merged needs a separate look. MesajKutulariniKapat in the module returns a Timer, and HesapTests ignores the return value. The boxes keep closing while the test runs, which is probably how the old call behaved too.

Other files change with this one. AmortismanTests inherits the base class and uses the module's ProjeAc and Bul. GunesTests drops its private copies and calls the module's MesajKutulariniKapat. AnaFormTests probably loses its MesajKutulariniKapat, or at least should stop being the place others call. I still need to check that no remaining caller uses HesapTests.Ctl, HesapTests.ProjeAc or AnaFormTests.MesajKutulariniKapat.

This is a test-only refactor, so the check is that every assertion in HesapTests passes unchanged. That covers page 15's "242", "198" and "19" and the saved project lines. It covers page 21's Ψ of "0,55", the picture, and the total Hi of 198 + 5,5. It covers page 18's monthly and yearly figures. Those tests also show whether the culture is really in force during each test. After each test, the thread's culture should be back to what it was before, so later tests in other classes are not left under tr-TR.